The source-drive guard only treats a UNC host as this computer when it is written as "localhost", "127.0.0.1", or the bare machine name. Other spellings of the same machine slip past the local-volume checks, such as the fully qualified name, IPv6 loopback, or the machine's own LAN IP. All of these should be recognised as local, because they reach the same disks.

Right now IsLocalHost compares the host against three literals: "localhost", "127.0.0.1" and Environment.MachineName. Its doc comment even says any other alias counts as off-machine. That means a path like \\MYPC.corp.example\C$, \\::1\C$ or \\192.168.x.y\C$ is judged remote, so the later drive-letter check for this computer's own administrative share never fires. I'll widen the match in two ways. First, I compare against IPGlobalProperties' HostName and against HostName.DomainName, with a trailing dot trimmed so the absolute FQDN form also matches. Second, if the host parses as an IPAddress, I accept any loopback (this covers ::1 and the whole 127/8 range) and any unicast address assigned to one of the local network interfaces. I'm not doing a DNS lookup, because that would be slow and could fail. When DomainName is empty, the FQDN check becomes "HostName.", which a host with its trailing dot trimmed can never equal, and that is harmless because the bare HostName check already matches.

The doc comment needs rewriting to match. Tests should cover the FQDN with and without a trailing dot, ::1, a 127.x address other than 127.0.0.1, and one of the machine's own interface addresses. A foreign IP and a foreign name should still be treated as off-machine.